Every lazily loaded reference property in the layout module entity classes casts the result of GetPropertyValue, and often SetProperty, back to its own type by hand. The lookup should hand back the correct type by itself, so these getters stop needing casts and cannot silently cast to the wrong type.

Each getter here, such as Schema, TemplateSet and DefaultTemplateSet, calls GetPropertyValue with a property name, the cached field and the foreign-key ID, then casts the result to the property's type before storing it in the backing field. The helper probably returns a general base or object type, so every caller has to cast. That is noise, and a cast that names the wrong type only fails at run time. The cure is to make the shared helper generic, inferring its type from the cached field argument. Then these getters just assign its result. I prefer that to a typed wrapper in each class, which would repeat the same code in many places.

Behaviour stays the same: the name, cached field and ID passed in do not change, and a null cache still leads to a load by ID. The other entity classes, and the SetProperty call in the UserText setter, get the same cleanup, so the helpers' signatures still need a look. A test should check that each getter still returns the object loaded for its ID and caches it.